Nothing checks that a 2D shadow plane actually shows a caster's shadow in the configured colour. Setting up a `Shadow2DPlane` with a `Shadow2DCaster` could silently stop rendering, lose the `ShadowColor` tint, or move the caster, and no test would notice. I want this end-to-end behaviour covered so regressions in 2D shadows are caught.

This is a coverage gap rather than a code fix, so I'm only adding a test next to the existing paint tests, which already drive a scene and then inspect renderers, meshes and render textures. The setup mirrors what a user would do. I create a main camera and put a `Shadow2DPlane` at z = 2 with a distinctive `ShadowColor` of (0, 0, 0.2, 0.4). I give a caster a 2×2 sprite mesh from `MeshUtils.SpriteMesh`, set `DistanceToPlane` to 0.5 and attach it with `SetShadowPlane`. Then I run three frames, probably enough for any lazy setup on the plane to happen before I inspect it.

I won't compare rendered pixels, since readback would be brittle. I'll check the observable state instead. The plane's `MeshRenderer` and its `cam` should both be enabled. The shared material's colour should equal `ShadowColor` exactly. The material should have a main texture. The caster should still sit at `Vector3.zero`, so attaching it to a plane doesn't move the object itself. If any of these fail, I'll look at the shadow plane code before changing the test.